In AES_Serve, AesEncrypt and AesDecrypt both name their input parameter "str". Callers and readers can't tell from the signature whether a method expects plaintext or ciphertext. The parameters should say which one they take, so mix-ups are less likely.

Both static methods in AES_Serve take a string called str plus a key. AesEncrypt returns null for empty input and otherwise passes the input to Cryptography.AES_encrypt. AesDecrypt returns null for empty input, passes it to Cryptography.AES_decrypt, and drops the first 16 characters of the result. The shared name str hides the fact that one method wants plaintext and the other wants ciphertext. I'll rename them to plain and cipher. Behaviour stays exactly the same, including the null guard and the Remove(0, 16) call, which still throws when the decrypted text is shorter than 16 characters. That is out of scope for a rename.

Renaming the parameters is enough. Splitting the types or adding wrapper classes would be too heavy for a naming problem. Positional callers are unaffected. Any C# call site that passes the argument by name, as str:, would stop compiling, so I need to search the project for those. A round-trip test should confirm that encrypting then decrypting gives the same result as before.